Under Mono, opening the areas report tab fails. Setting up the remesas pie chart throws NotImplementedException from the chart's collections, so the whole tab cannot open. The tab should open normally on Mono, with the pie chart left blank instead of crashing. Later updates to that chart must also skip it quietly rather than fail. On .NET the chart should keep working as it does today.

Right now the function that builds the remesas pie chart creates a ChartArea and adds it to ch.ChartAreas. It then adds a Title and a Legend. On Mono those collection calls throw NotImplementedException, and the exception travels up until it breaks opening the tab. I'll wrap the area, title and legend additions in a Try that catches NotImplementedException. The function still returns the Chart, so the tab is built either way. I considered catching any Exception. I'd rather keep the catch narrow so real errors on .NET still show up. The activity chart elsewhere also catches NullReferenceException, because Titles can be Nothing there. This one only catches NotImplementedException. Whether Titles can be Nothing here as well probably needs checking.

Once the catch fails, the chart has no ChartArea. ActualizarQuesitoRemesas currently returns only when ch is Nothing. Without an area it would go on to clear series and add points to a chart that can never draw. So I'll also return when ch.ChartAreas.Count is 0, the same check ChartActividadVivo gets. This relies on ChartAreas.Count being readable on Mono, which I'm assuming. A test should cover two cases. First, a chart with no areas makes the update function return without touching Series. Second, on .NET the built chart still has its area and legend, and the pie still shows the realizado and pendiente values.